The spa story controller stores the sleep material's textures in fields named SleepText1 and SleepText2. They read like text fields, not textures. They should be renamed to match what they hold, with no change in behaviour, so the code is easier to follow while naming is being tidied across the project.

In Awake, SpaPageStoryController saves SleepMat1.mainTexture into SleepText1 and then swaps in the loaded "Level_Spa/sleep.png" texture. Later, if both SleepText1 and SleepMat1 are present, it puts the saved texture back. The "Text" suffix suggests a string, but both fields are Texture. Renaming them to SleepTex1 and SleepTex2 fits the existing m_storyTex naming. Both fields are private, because they have no access modifier. No serialized names or outside callers should break, and Unity serialization is not affected. Still, I want to search for any reflection or string use of the old names.

SleepText2 is declared but appears unused in the parts of the file I'm editing. I'll rename it too rather than delete it, so this stays a pure rename. Nothing functional changes. A check only needs to confirm that the file compiles and that the sleep texture is still saved on Awake and restored afterwards.